In the chair close-up, the knife should work like one continuous action. I pick it from the inventory once, and it stays in hand while I make all three cuts. After the third cut, the compass should become available and the knife should return to the inventory, with nothing left on the cursor. Today the sequence does not hold up that way, which breaks the chair puzzle.

Scene_14_zoom_chair uses three separate apply zones, m_zoneApplyKnife1 to 3, plus three chair layers, and the compass can only be taken through m_zoneTakeCompass. The bug is probably in how the held knife is handled after each apply. It seems to be either dropped back or consumed after the first or second cut, so the remaining zones can no longer be reached with it in hand. It could also stay stuck on the cursor after the last cut. I still need to check the scene's apply handlers against how the inventory releases a held tool. I want the knife kept in hand between cuts and handed back only after the third cut, when the compass is revealed. I don't want to special-case the inventory for this one tool. The knife is never used up, so it should end in its slot rather than be removed.

The test should build the zoom with just the fields the scene needs: the three layers, the compass sprite and the four zones at fixed positions. It then adds 07_knife, loads 105_downstairs, opens 14_zoom_chair, picks slot 0 once and clicks the three knife zones in order. It should pin down four things: the take-compass zone is visible, Held() is null, the only slot holds 07_knife, and no engine exceptions occurred. Other tests are moving from ignoreMouse to enabled on buttons, but this one does not touch that.